The tournament setting validation and editability checks use enum member names that do not match the shared constants the rest of the tournament settings code now uses. The related files refer to TourneyTypes.Regular, TournamentType.Poker and TournamentType.Chinese, but this file still uses Scheduled, PokerTournament, and the None/Approved statuses. As a result, the file does not line up with the rest of the code, so the validation rules may not apply to the right tournaments. Every prize, blind, timeout, min-players and multi-entry rule, and the editability check, should use the current names and keep the same meaning.

The setting class has several validation blocks that depend on TourneyType. One block covers prize, blind, level, break and action-timeout rules. Another covers the multi or re-entry rules. There is also a minimum-players check and a switch that adds MULTY_ENTRY_TOURNAMENT_PLAYERS_ERROR. All of them test TourneyTypes.Scheduled today. The action-timeout check tests TournamentType.PokerTournament. IsEditable tests TourneySettingStatus.None or Approved. The neighbouring code shows the vocabulary has moved on. The general view model gates Boost and kick-inactive on TourneyTypes.Regular. The Chinese poker SetDefault compares against SitAndGo or Regular. The base report sets TournamentType to Chinese or Poker. Those members are what the rest of the code treats as the regular, scheduled kind of tournament and the plain poker kind, so this file has to follow.

I could keep the old names with aliases in the constants. That would leave two spellings of the same value and make future comparisons easy to get wrong. Renaming each use in place is smaller and keeps one set of names. I am mapping one name to one name: Scheduled becomes Regular in all four places, including the switch case, and PokerTournament becomes Poker. The status is the one place where the meaning is not obvious from the name. I am mapping None to Virgin and Approved to Closed, and I will update the summary comment on IsEditable to match. That mapping needs a second look against the status definitions and against whatever the server sends for DYID_TOURNAMENT_SETTINGS_STATUS. An editable Closed setting is the one that would surprise a user if the mapping were wrong. The SeriesId == null condition and the null-status shortcut stay as they are.

The edge cases are the types left out of the checks. A SitAndGo setting must still hit every block it hit before. Any other type must still get nothing from the switch, as its comment says. The action-timeout error must still fire only for poker tournaments, not for Chinese ones. Elsewhere, I need to search the project for any remaining Scheduled, PokerTournament, None or Approved uses against these enums, because other files are changing in the same sweep.

Tests should pin down four things. A Regular setting with a zero buy-in and a zero guaranteed prize gets the prize error. A Regular setting with MinPlayers below 2 gets the min-entries or min-players message. A Poker setting with a zero ActionTimeOut gets ACTION_TIMEOUT_CANT_BE_NULL, while a Chinese setting does not. IsEditable returns true for Virgin and Closed without a series, and false once SeriesId is set.